After user management is opened, the window is supposed to refresh every three minutes, but it never does. The periodic refresh needs to actually fire, and its work must run on the window's UI thread, because it touches window state.

Right now the window keeps a System.Web.UI.Timer. That is an ASP.NET control. In this desktop window it is created inside a Task.Factory.StartNew callback, its Tick handler is attached, and Interval is set to 180000. Nothing ever drives it, though, and nothing starts it. So the three-minute refresh never happens. Even if it did tick, the work would run away from the UI thread.

I'll switch the field to a System.Windows.Threading.DispatcherTimer. The creation happens on a pool thread, so I'll pass this.Dispatcher to the constructor with DispatcherPriority.Normal. That way ticks land on the window's dispatcher and not on the pool thread's, which has no message loop. Interval becomes a TimeSpan of 180000 ms, and I'll call Start explicitly, since a DispatcherTimer doesn't run until it is started. The Tick handler body should work unchanged. Any other place that stops or disposes the timer probably needs a look for the new API. A test should confirm that Tick fires on the window's dispatcher after the interval.